The event panel keeps a record of the current focus object, a dimmed flag and an input-blocking flag. Nothing reads them, and they produce no visible effect. The instruct point likewise stores a target, an offset and a shown flag that nothing acts on. This dead state implies behaviour that does not exist and clutters the tutorial/event GUI code. Strip the unused bookkeeping so the panel only does what it actually does, which is show and hide the red dot. Its outward behaviour should stay the same.

Today SetEventFocus writes focus, dimmed and blockInput into fields on the panel instance, and ResetEventFocus clears them. The static FocusObject, IsDimmed and IsInputBlocked accessors expose them, and the doc comment promises darkening and input blocking. The only real work in both methods is handling the red dot: SetEventFocus deactivates the previous dot if it differs, and ResetEventFocus deactivates and clears it. So I'm removing the three fields, their accessors and the assignments, and rewording the comment to describe only the red dot. GUIInstructPoint gets the same treatment. Show and Hide become empty bodies because the target, offset and isShown they store are never acted on.

I'm keeping the SetEventFocus signature, including the now-ignored dimmed and blockInput parameters. Changing it would force edits at every caller for no behavioural gain. Callers still pass these arguments, so leaving them avoids churn. The alternative would be to actually implement dimming and input blocking. That is a feature, not cleanup, and nothing currently depends on it.

I still need to search the project for FocusObject, IsDimmed, IsInputBlocked, and the Target and IsShown members of GUIInstructPoint. Any remaining reference would break the build. Tests are probably the likely users. The GameMain static instance goes away too, so I need to check for GameMain.Instance uses. The gameplay tests lose a couple of setup lines alongside this. A test should check that SetEventFocus with a new red dot deactivates the old one, and that ResetEventFocus deactivates the current dot and forgets it, so a later reset does nothing.